Two small spots in the view model are harder to read than they need to be. Loading a saved filter copies its query into a local variable that is used only once, while the next line reads `filter.Query` directly. In the jump-to invalidation loop, a variable named `trait` actually holds only an initial character. Tidy both without changing behaviour.

When a filter is loaded, the code assigns `filter.Query` to a local `FormDataQuery query` and passes it only to `FilterOptions.LoadFilter`. The very next statement reads `filter.Query.SortOption` directly. That mix of styles suggests the two reads could differ. I will pass `filter.Query` straight to `LoadFilter` instead of renaming the local and reusing it below. That keeps the method consistent with how the sort option is already read. It stays equivalent whatever `LoadFilter` does, since `filter.Query` is read once before the call either way and the local is never used again.

In the loop over `result.TraitDataDisplayMatches`, the value taken is the first character of the upper-cased `v.Item2`, yet it is called `trait`. Renaming it `traitInitial` matches what `InvalidateJumpTo` actually receives, the same way `alpha` is passed just above. Neither edit changes behaviour, so existing tests on filter loading and jump-to invalidation should keep passing unchanged.